Hero levels misbehave in three ways. After a save is replaced, for example when a cloud save is applied, heroes the incoming save does not mention keep their old levels, because resetting hero levels only forgets what was read into memory and leaves the stored values. Hero levels read before a reload of the save can also come back stale. And prestige deletes any key that merely begins with a run prefix, so a key such as "HERO_LEVEL_UP_TIMES" can be wiped by mistake. Hero levels should always reflect the save itself, and prestige should clear only the per-hero and per-skill entries.

GameSave keeps a static heroLevelDict in front of the stored "HERO_LEVEL_<id>" values. GetHeroLevel fills it on first read, and SetHeroLevel writes both the dictionary and the stored value. DeleteKeys clears the whole dictionary, and ResetHeroLevelDict does nothing but clear it. The dictionary lives outside PlayerPrefs, so a PlayerPrefs.Reload leaves it alone. A level that is set but never saved, then read back after a reload, therefore returns the cached value and not what is on disk. The unit tests simulate a restart with PlayerPrefs.Reload, so this cache is exactly what would make a "lost on restart" assertion for hero levels fail.

The larger problem is ResetHeroLevelDict. Its name and its callers suggest "start hero levels over before another save is laid on top". In practice the stored keys survive, so any hero that the incoming save does not carry keeps its previous level. I'm making it delete every per-hero level key instead. With the keys gone, GetHeroLevel falls back to its defaults: 1 for the main hero (id 0) and 0 for the others. A save applied afterwards then brings only its own heroes. I keep the method name because callers already use it. Note that this also removes the -1 and -2 premium states, unlike prestige, which only deletes levels that are zero or above. That matches "replace the save" rather than "start a new run".

Once the reset works on storage, the cache has no job left. GetInt is already the single source of truth, and keeping a second copy in step with DeleteKeys, Reload and reset is where the stale values came from. Making GetHeroLevel and SetHeroLevel plain wrappers around GetInt and SetInt, like the evolve-count accessors next to them, removes the whole class of bug. That costs a little per read, which I think is worth it. It also means DeleteKeys no longer needs to clear anything besides the keys.

Matching is the other defect. Prestige used key.StartsWith for "HERO_LEVEL_" and for the run prefixes, so any other key that happens to begin with the same text would be deleted. I'll add a small ordinal check that needs at least one character after the prefix and needs that character to be a digit. Then "HERO_LEVEL_3" matches, but "HERO_LEVEL_UP_TIMES" does not. The same check is used in prestige and in the new reset. I should still check whether any real keys under these prefixes use a non-numeric suffix that ought to be cleared.

Tests should pin down several cases. A hero level saved and then reloaded comes back, and an unsaved one does not. Prestige resets levels that are zero or above, keeps the -2 premium state, and clears evolve counts, active skills and passive skills. A look-alike key such as "HERO_LEVEL_UP_TIMES" survives prestige. After ResetHeroLevelDict, hero 0 reads 1 and any other hero reads 0, so a later save only restores what it holds.